The storage save and load routines close their file streams and dispose their storage containers by hand, even though those objects are already cleaned up when their enclosing blocks end. This duplicate cleanup clutters four routines and disposes the same objects twice. Each stream and container should be released exactly once, and save and load should behave as they do today.

In each of the four save and load paths, the code writes or reads the object and logs success to ConsoleComponent. It then calls stream.Close() in three of the paths and, in one save path, memStream.Close(), and finally container.Dispose(). These calls sit just before the closing braces of the blocks that own those objects. Those blocks are probably using statements, which I should confirm for each one. If they are, every object is disposed twice. That is usually harmless for streams, but it is noise, and a container implementation may object to a second Dispose.

I'll drop the manual Close and Dispose calls and rely on the scoped disposal. I won't keep the manual calls and remove the using blocks, because the blocks also cover the exception paths, including the catch in the second save path. Disposal order stays the same: the inner stream first, then the container. A test should save and then load an object in each path and check that the file is readable right afterward, which shows nothing still holds it open.